A recursive-descent query (descendant axis) whose context node is a JSON array finds nothing beneath that array. The members of the objects inside the array are never walked. Descendant searches should reach into objects held in arrays at any level, including when the array is where the search starts, so results are complete.

The Evaluate override first adds the node's own result from base.Evaluate, which keeps the parent-before-descendants order. It then casts reference.Value to JSONObject and only descends if that cast succeeds. Each member child is expanded through ObjectOrData before recursing, so arrays below an object are covered. An array reached directly fails the cast, and its entries are skipped entirely. Arrays can be the starting context, for example a root array or the result of a previous step, so this is a real gap in results.

The fix is to run the reference itself through ObjectOrData first and apply the existing object-member loop to each node it yields. New children are created from that node rather than the original reference. I am reusing the same expansion helper the inner loop already uses instead of adding a separate array branch, so both levels treat arrays the same way.

Some edge cases still need a look. An array of scalars, and arrays nested inside arrays, depend on how ObjectOrData expands them. I also need to check whether that expansion yields the array itself, which would matter for duplicates.

Tests should pin down three things: a descendant query on a root array of objects returns the nested matches, the parent-first ordering still holds, and object-rooted behaviour does not change.